The customer-share entry form does not build cleanly and is missing an input. Its designer partial class assigns and wires many controls and calls PerformLayout, but the class never declares those control fields, the components container or the Dispose override, so the form cannot compile or clean up its resources. Separately, the "Customer No *" label in the main entry panel has no editor beside it, so users cannot enter or pick a membership number. The form should compile, dispose properly, and offer a membership-number lookup next to that label.

InitializeComponent in this designer partial creates and configures a long list of controls: the bar manager with its buttons and sub-items, the dock controls, the receipt and transfer grids and tabs, the customer, category, branch and voucher-series editors, and the labels and picture edits for customer photo and signature. Then it calls PerformLayout and the class ends. Nothing in the class declares the fields those assignments target, and there is no components field and no Dispose override. Unless the code-behind supplies them, which still needs a look, none of the this.xxx assignments resolve. Several sibling forms have the same gap, and I am adding declarations and Dispose blocks to them as well, so this form is one instance of a wider problem.

The second gap is functional. lblMembershipNo, captioned "Customer No *", sits in panel2, but no editor is paired with it, so the required customer number cannot be entered. The code-behind probably already has txtMembershipNo_TextChanged and txtMembershipNo_Leave, which suggests the membership-number logic exists and only the control is absent. I will check that both handlers really exist with EventHandler-compatible signatures before wiring to them.

For the editor I am using a LookUpEdit named lueMembershipNo rather than a plain TextEdit. lueCustomerCode, lueCategory, lueBranch and lueType are all LookUpEdits, so a lookup matches how this form lets users choose existing records, and a member number is a value that should come from an existing list. Renaming the handlers to match "lue" is tempting, but that touches the code-behind and anything else that calls them. Wiring the new control's TextChanged and Leave to the existing handlers keeps the change contained, even though the "txt" prefix no longer matches the control type. I am placing it at (119, 101) with size (204, 26), adding it to panel2 next to lblMembershipNo, and creating it next to lueCustomerCode at the top of InitializeComponent.

For the declarations I am listing every field InitializeComponent touches, with the same global::-qualified types the method uses. Each declared type has to match the type the method instantiates exactly. For example, btSMS is a BarSubItem while btnSMS is a BarButtonItem, and LUEVSeries is a ComboBoxEdit despite its name. A mismatch there would just move the compile error. The Dispose override follows the standard pattern: dispose components when disposing and components is non-null, then call base.Dispose. I need to confirm that InitializeComponent assigns this.components, as the sibling forms do, so the bar manager is actually released. I also need to confirm the code-behind does not already define Dispose or any of these fields, because a duplicate member would break the build just as badly.

Other code to check: any code-behind that reads the membership number through a different control name should move to lueMembershipNo. The lookup also needs its DataSource, DisplayMember and ValueMember set somewhere, probably on form load, or it will show an empty list. The TextChanged and Leave handlers may cast sender to a TextEdit, which still works because LookUpEdit derives from it, but that is worth a glance.

A test should confirm the form constructs and disposes without throwing. It should also confirm that panel2 contains lueMembershipNo, and that typing into it and leaving it triggers the membership-number handlers, for example by filling the customer name. Finally, Dispose(true) should release the components container.